Two host tests in this suite each spell out the same long sequence of UI steps by hand: opening a customer's details, going to Documents, creating an envelope from the Four Square template, naming it, and starting its signing. Only the envelope name differs between them. The duplication makes the tests hard to read and means any change to that navigation path has to be made twice, with the copies liable to drift apart. The wanted outcome is that this shared journey is written once, each test states only what is particular to it, and both tests keep their current behaviour and assertions.

Right now, AnEnvelopeMadeFromTheTemplateAndNamedOpensItsSigningAddressAndOnceSignedTheNextSigners passes one long step list to RunAsManager. AnEnvelopeThatTheSigningServiceRefusesShowsItsErrorInTheAppsMessage builds its list by concatenating ServerFixture.Manager with a customer search for "Pager", and then repeats the same envelope steps. In both tests the run goes from "tap NavButton" through "tap StartButton", "wait", and the only difference is the text typed after "type NameEntry". The first test then adds the finish/continue/start-again steps.

I plan to pull that common run into a small static helper that takes the envelope name and returns the string array of steps, with a one-line comment saying what state it leaves the app in. Each test then concatenates its own prefix or suffix around it. I'm keeping it as a plain string array instead of a fixture method or a run wrapper, because the two tests start the run differently: one goes through RunAsManager, the other calls fixture.Run directly with its own search prefix. A function that returns steps fits both without changing how either one starts. The Concat calls need System.Linq, which the file probably already imports because the second test uses Concat today. That still needs a quick check for the first test's new usage.

The order and content of every step have to stay exactly the same. The assertions look up screens by step text through After(screens, "toggle unchecked"), After(screens, "type NameEntry") and Waited(screens, "tap StartButton"). In the first test "tap StartButton" occurs twice, so any reordering or dropped "wait" would quietly move which screen those helpers find. The name argument must go right after "type NameEntry " with its separating space, so the typed text is still "Becker purchase" and "Pager purchase".

No new test is needed. The existing assertions already pin the behaviour, including the Four Square label, the EnvelopesNamePage popup and the no-e-mail error message. Both tests should pass unchanged after the refactor, which confirms the generated step lists match the old ones.